Across the popup scripts, calls to SetActive spell out a named argument (value: true / value: false). This is noisy and out of step with ordinary Unity C#. Every such call should pass a plain boolean, so that the popup code reads consistently, without any change in behaviour.

In PopupPremiumChest, Show, the tween completion callback in Hide, and the buy handler each toggle the GameObject with SetActive(value: ...). The named argument adds nothing, since SetActive takes a single bool, and it stands out from normal Unity style. The same pattern repeats in NotEnoughPanel, PopupBuyPremium, PopupNewLocation, PopupComicPage and PopupChooseChest, and some of those calls target child objects or a location's BlockGameobject. I want to clean these all up in one pass so the codebase stays uniform.

The edit is purely syntactic: the same boolean reaches the same method at the same point. The comment in the buy handler explains why the object is deactivated at once rather than waiting for the shrink tween, and that ordering stays as it is. I leave other oddities alone, such as the explicit base. qualifiers, to keep this change narrow. No new test is needed. I only need a compile and a quick check that popups still open, close, and block input as before.